The using blocks in this file, and in the framing extension files around it, have gathered directives that nothing in the file references anymore. They add noise, generate analyzer warnings, and make the real dependencies hard to see. Trim each file to the namespaces it actually uses.

The file is in the Details namespace. It currently imports Ac.Revit.FramingIntegration, the OpeningsManagement data classes, YAlign.Common and VerticalHoles. As far as I can tell, nothing in it uses the first three, so they can go. VerticalHoles is still referenced, probably by hole-related detail code further down. I keep it and move it to the end of the block. The other Details files touched in the same cleanup get the same ordering, so the blocks end up looking consistent. I'm deliberately not sorting the whole block alphabetically. That would grow the change without helping anyone review it.

This is part of a wider sweep across the project. Elsewhere, stale Joins, FramingSymbols, Holes and similar imports come out, and an AdditionalElement enum moves from its Common sub-namespace to the parent namespace. Because these directives are only a guess at what is unused, the real check is that the project still compiles without missing-type errors. It's also worth confirming that no extension method resolution silently depended on a removed namespace.